The EPC launcher reports success even when it fails. If an exception escapes the main flow, it still exits with status 0. If the launch registry for the OEM cannot be loaded, it crashes instead of exiting cleanly. Callers need a non-zero exit code whenever a launch does not happen.

Right now the main method creates a DaltetecOpenMain for the given oem and then reads baseUrl straight from daltetecMain.daltetecLaunchRegistry. If that registry is null, probably because the OEM's configuration could not be loaded, the call throws a NullReferenceException. Whether that exception lands in the catch block depends on where the try begins, and that still needs a look. Either way, the catch block logs the base exception and then sets status to 0, which a calling script reads as success. An invalid oem earlier in the method already returns 1, so 1 is clearly the failure convention here.

I'll add an explicit null check on daltetecLaunchRegistry right after construction and return 1 there. That fails fast and doesn't use an exception for a predictable condition. I'll also change the catch to set status to 1. A test should pin down both paths: an OEM whose registry is null returns 1, and a forced exception during launch returns 1, not 0.